Every animated screen in the app (the forgot-password flow, the login pages, the notification pages and others) passes the shared animation speed setting to Xamarin's ScaleTo and FadeTo with an explicit (uint) cast at each call. These casts clutter dozens of call sites and hide that the setting's type does not match what the animation APIs expect. New animation code has to repeat the same cast. I want the shared animation speed to be used directly as the animation length everywhere, with no casts, while every animation keeps exactly its current duration and easing.

Right now every animation call site reads Constants.AnimationSpeed and casts it to uint before passing it as the length argument. In the forgot-password page this covers the activity indicator scaling up before the credential call and back down in the cleanup path, plus the layout methods AfterSendEmail, InitializeShowLayout, VaildMobMailShowLayout, VaildMailShowLayout, VaildMobShowLayout, ShowLayout, SmsSuccessLayout and SmsFailLayout. Each of those awaits a chain of ScaleTo calls on logoStack, forgotPassFormStack, sendSmsStack, sendEmailStack, OTPValidateStack and sometimes lblOr, with ConfigureAwait(true). The same pattern appears on the login pages, the notification pages and the page with paymentAmountStack and otpStack. Some of those use FadeTo inside Task.WhenAll, and some pass easing as a named argument.

The cast exists because the animation extension methods take the length as uint, while the constant's declared type evidently does not match. So the real problem is the constant's type, not the call sites. I plan to declare AnimationSpeed so that it converts to uint without a cast, most likely by making it uint itself, and then strip the casts everywhere. I need to check the current declaration first. If it is a const int with a non-negative value, C# already converts it implicitly and the casts are simply redundant. If it is a static readonly int or a property, removing the casts alone will not compile, and the declaration has to change. Either way, the value stays the same so durations do not shift.

The alternatives are to leave the casts, or to add a small helper that wraps the animation calls. Leaving the casts keeps the noise and the mismatch, and every new screen copies it. A wrapper would add indirection across many pages for no behaviour gain. Fixing the type at its single source is the smallest change that makes every call read naturally.

For edge cases: a uint cannot hold a negative value, so I must confirm nothing computes a negative speed or does signed arithmetic on AnimationSpeed elsewhere. If something multiplies it by a signed number or mixes it into an int expression, the result type changes and may need its own handling. Any other consumer that expects an int, such as a Task.Delay or a comparison, will probably need a look after the type changes. Named-argument calls like ScaleTo(1, Constants.AnimationSpeed, easing: Easing.SinIn) are unaffected apart from losing the cast.

Every use of (uint)Constants.AnimationSpeed across the project should be cleaned up together, including FadeTo calls and the pages I have not opened yet, so the codebase does not end up with a mix of styles. A project-wide search for the cast pattern should find them. I will leave the awaited ordering, the ConfigureAwait(true) calls, the easing choices and the finally blocks that reset IsBusy and hide layoutActivityIndicator exactly as they are.

There is little runtime behaviour to test, because the numeric duration must not change. The main check is that the solution builds for every platform target with no remaining casts. If there is a unit-test project, a simple test can pin the value of Constants.AnimationSpeed, so a later type or value change does not silently alter animation timing. Manually, I would walk through the forgot-password states (email only, SMS only, both, SMS success and failure) and the login and notification loading indicators to confirm the animations look unchanged.